The "Buy VR mode" and "Restore purchases" buttons do nothing today. Tapping them should start the full-unlock purchase or restore, and when the store reports success for that product, VR mode should unlock as it does after a normal purchase.

Right now `BuyVRMode` and `RestorePurchases` are empty. The two callbacks, `HandleIAPHandlerOnPurchaseFinished` and `HandleIAPHandlerOnRestoreFinished`, are private and also empty, so nothing ever reaches `PurchasedVR`. I want each button to subscribe its handler to the matching `IAPHandler` event and then call `MakePurchase` or `RestorePurchase` with `IAPHandler.FULL_UNLOCK`. Each handler unsubscribes itself first. Then it calls `PurchasedVR` only when `wasSuccessful` is true and `productID` equals `FULL_UNLOCK`. I subscribe per request rather than once in `Start`, so the component only listens while a request it started is still pending.

There are edge cases. If the user taps twice before the store answers, the handler is added twice and `PurchasedVR` could run twice, so I should check that it tolerates that or guard against it. The handler also unsubscribes even when the product ID doesn't match. If restore fires once per product, an unrelated product arriving first would drop the listener, and that needs a look. Tests should check that success with the matching ID unlocks once, that a failure or another ID does not, and that the handler is detached afterwards.